When an EditorAttribute names an editor type that cannot be resolved, UITypeEditorUtilities tries to build the editor from a null type instead of falling back. The unresolved name should be skipped so that the value-based editor lookup still finds a usable editor.

Right now, once an EditorAttribute whose EditorBaseTypeName matches editorBaseType is found, the code calls Type.GetType on EditorTypeName and passes the result straight to TypeDescriptor.CreateInstance. Type.GetType returns null when the name cannot be resolved, for example when the editor lives in an assembly that is not loaded. That null goes to CreateInstance, which probably throws, or at best yields nothing. Either way the value-based lookup below never gets a chance.

The smallest fix is to guard on the resolved type. If it is null, typeEditor is left unassigned, and the later lookup by value handles it. I would rather check for null here than wrap the call in a try/catch, because that would also hide real construction failures. The existing comment needs updating to describe the fallback.

A test should use an attribute whose EditorTypeName does not resolve, and check two things: no exception is raised, and the fallback editor is returned.